The no-framed-beam anchorage rule still depends on the CADTools.Revit layer. It reaches through it to get the second element's geometry and to convert stirrup centre-line points into Revit coordinates. That ties the rule to an assembly the Rebar core should no longer need. The rule should get the same data through the shared Common.Revit layer and drop the CADTools.Revit references. The note it writes, including the span value in millimetres, must stay the same. Nothing should be written when the second element has no solid.

Today `Execute` casts `baseElem2` to `XcRevitRebarHost` and asks `XcRevitApp.GetBeamFilledRegion` for the solid. It then takes `CenterLineArray[1]` from the stirrup data, cast as `RalvoZaDataForCurve`, and converts that point with `XCRevit.ConvertToApiXyz`. It measures the distance from the solid's centroid to that point, multiplies by 304.8 and truncates to an int. Both the solid lookup and the conversion live in CADTools.Revit, so this file pulls in that dependency plus the `XCRevit` base namespace.

My plan is to take the solid straight from the element with `baseElem2?.Value?.GetSolid()`. That also handles a null element or a null `Value`: both fall into the existing `if (solid == null) return;`, so no note gets written, which matches the current comment. For the point, I use the Common.Revit `Convert()` extension instead of the CADTools helper. The centre line now comes from the rebar model in Common as a list of `XcXyz`: the start of every `RebarProfile` curve plus the end of the last one. So a single curve already gives two points, and index 1 is valid. An empty profile yields an empty list, and indexing still throws, just as the "at least two points" requirement implies. I also drop the `Common.Revit.Model.Logger` using. I still need to confirm that `LogInfo.Logger` resolves without it, and that `GetSolid` and `Convert` are reachable through `RENLATIA.Common.Revit`.

A test should pin the note's text. It should check that a distance of 10.0015 ft prints as 3048 in the 跨度范围 line. It should also check that a second element with no solid, or with a null value, produces no note and no exception.